The `documento` model has its two customer navigations swapped: `tercero` is mapped to the `terceroID` column and `tercero1` to `terceroID1`. In this database the document's customer lives in `terceroID1`. So when integrations create orders, such as the "PEF1" and WooCommerce "PW" documents, the customer lands in the wrong column. The customer should be stored in `terceroID1` and be reachable through `tercero`.

Right now the model builder ties `documento.tercero` to the `terceroID` foreign key and `tercero1` to `terceroID1`. Code that sets `doc.tercero` therefore fills `terceroID`. The console tests back this up: they check that the order created for customer "1017000111", and the WooCommerce orders for "71"/"72", carry the customer in `terceroID`. The customer belongs in `terceroID1`, so I swap the two `HasForeignKey` mappings. `tercero` then follows `terceroID1` and `tercero1` follows `terceroID`. I keep the navigation names as they are so that callers that use `tercero` keep the same meaning.

When the document is set up in the core document service, I also copy `doc.tercero?.id` into `terceroID1` if it is still null. That covers documents built with only the navigation set, before EF has fixed up the keys. The null-coalescing form keeps any value already there. Any other place that reads `terceroID` expecting the customer probably needs a look. The two console tests need to change so they pin the customer to `terceroID1`, both for the single PEF1 order and for the three PW orders in `numexterno` order.